The SNMP field definitions for the BRTL44 device give each field's value type as a bare number: 2, 4, 64 or 66. Nothing in the code says which SNMP type each number means, so a reader has to know the BER tag values by heart to tell whether a field is an integer, a string, an IP address or a gauge. That makes mistakes easy and reviews slow. The type of every field should read as its named SNMP type. Each field must keep the same type it has today, so device communication does not change.

Today every SNMPField construction across the BRTL44 parameter blocks passes the value type as a raw byte. In this record block the data index uses (byte)2, the timestamp uses (byte)4, and type, the four alarm values and the record ID all use (byte)66. Elsewhere there are (byte)64 for a trap target and plain unsuffixed 2 and 4 literals in the modem block. A comment here already has to explain that the timestamp "uses a different type byte from every other field of the record", which shows the numbers alone don't explain themselves.

The SharpSnmpLib SnmpType enum already names these tags. 2 is Integer32, 4 is OctetString, 64 is IPAddress and 66 is Gauge32. So the plan is to have SNMPField take SnmpType and to write the enum member at every call site. I prefer this to adding local named constants or a wrapper enum in SNMPChannel. The library's enum is what the SNMP stack itself understands, and it probably lets the field hand the type through without casting. I spell it out as Lextm.SharpSnmpLib.SnmpType rather than adding a using directive, so each call reads the same whether or not a file already imports that namespace.

The mapping has to be exact, because a wrong member would change what gets encoded on a set or how a reply gets read. I'll check each value against the enum rather than trusting memory. Gauge32 in particular is easy to confuse with Counter32 (65) or TimeTicks (67). The timestamp stays OctetString and the data index stays Integer32, and the comment about the timestamp remains accurate. The optional trailing arguments (-1, 2, 1500) are unchanged, as are the OIDs, including the ones with a leading dot.

The constructor signature change probably lives in the SNMPChannel code, and that still needs a look. Whatever it does internally with the byte, whether it casts back, compares it in a switch or builds a Variable, must keep working. Any other overload or caller still passing a byte will stop compiling. That is useful, because the compiler then finds every call site in the other parameter blocks. I'll fix each one, not add a byte overload that would keep the old style alive.

For testing, I'd add a check that building SNMPField with each SnmpType used here keeps the same underlying numeric type as the old byte. That means Integer32 is 2, OctetString is 4, IPAddress is 64 and Gauge32 is 66. Beyond that, a get/set round trip against a device or simulator should confirm that a gauge alarm value and an octet-string timestamp still decode as before.